Today only UDP and TCP frames reach the shared receive queue, and each does it with its own copied locking code. A USB-connected device's answers need to reach the same queue and mark the device online, so all three links behave alike.

Right now the UDP receive path locks ReceiveDataList, creates the queue for ns.Key if it is missing, enqueues the frame, and then calls SetOnlineState. The TCP session's OnDataReceived repeats the same block for _guid. A USB link has nothing to reuse. Its DataRecieved handler would have to copy this block a third time. That is how the three paths drift apart, for example one of them forgetting to set the online state.

I'll make one public static method on UdpSend that takes the key and the checked frame. It does the locked enqueue, then sets the device online outside the lock, the same order the existing paths use. The UDP path calls it, the TCP session calls it with _guid, and the new USB handler calls it with Equipment. Counting received_count and signalling receiveDone stay with the UDP path. A test should check that a frame enqueued under a key is picked up by the parser and marks that device online.